The shared helpers on LicenseChecker that this limit's XML reading and writing depend on have names made of single unusual glyphs. A reader cannot tell which one URL-encodes, which one URL-decodes and which one parses an integer without opening each definition. That makes the serialization code for servers, retries, algorithm, form display mode, continue delay and logo resource hard to review and easy to get wrong. The helpers should have descriptive names that say what they do, and every caller should use them. Serialized output and parsing behaviour must stay exactly as they are.

Right now this limit's write path calls LicenseChecker.Ս on each server address before writing it as the "address" attribute. The read path uses LicenseChecker.Ջ to turn the serverRetries, algorithm, shouldShowForm and continueDelay attributes into integers. The algorithm and form values are then cast to CodeAlgorithm and FormDisplayMode. LicenseChecker.Վ decodes the logoResource attribute and each Server element's address before it goes into _servers through AddUri. From how the calls pair up, Ս is probably the encode step and Վ its inverse, and Ջ is an int parse. The names say none of that, so a reviewer has to open the definitions to check the pairing.

I'll give the helpers clear names, URLEncode, URLDecode and ParseInt32, and change the call sites to match. Adding wrapper methods with good names would also work, but it would leave two names for each operation and the glyph versions would keep spreading. Renaming the definitions means every other caller in the project has to be updated too. The compiler will report any I miss, but I still need to look at reflection or string-based lookups, which it won't catch. The behaviour of the helpers does not change. The null checks, the defaults in the else branches (for example _continueDelay set to 0) and the reader-advancing logic around the empty Server element all stay as they are.

No logic moves here, so the key test is a round trip. Write a limit with several servers, non-default retries, an algorithm, a form mode, a continue delay and a logo resource, read it back, and check every field matches. I should include an address with characters that need encoding. I'd also read a document with those attributes missing to confirm the defaults still apply.